When saving a panel job, the job row is still written on the second connection even when the device part of the save does not go through, which leaves a job with no matching device data. Also, if no EIO device is selected, the error message appears but the open connection and transaction are left behind. Both should be fixed.

The save runs in two stages. The device work runs in its own transaction and finally disposes `conn`. Then the "insert job type" region opens `conn2` and `transaction2`, which start only after the first transaction has ended. Nothing between the two checks the outcome of the first stage, so the job insert runs anyway. I think the `update` flag is what the device stage uses to report success; I still need to confirm it is false on every path where that stage fails or is cancelled. Checking `update` and returning at the start of the job region is the simplest fix. Making one transaction cover both writes would mean restructuring the whole method.

The EIO branch (case 10) of the action switch returns early when `cmbEIODevices` has no valid selection. It does this after `conn2` and `transaction2` already exist, so both are left undisposed. I will dispose the transaction and then the connection before that return. Other early returns in the switch probably have the same problem and still need a look. Tests should check that a failed device save writes no job row, and that choosing the EIO action with no device selected writes nothing and leaves no open connection.